The project build tests in the ProjectTests namespace use throwaway names such as `local`, `ex2`, `str1` and `path1`. This makes the checks hard to read and maintain. Rename these locals to say what they hold, with no change in behaviour, starting with the Sitecore URL reachability test.

This test builds the `{sitecoreWebUrl}/sitecore` address and downloads it with a `WebClient`. If the download works, it writes the pass message. It ignores `ThreadAbortException`. On any other exception it writes the failure message and the exception, then returns false. The logic is fine. The trouble is that the client is called `local` and the caught exception `ex2`. The `2` suffix hints at a sibling `ex` that does not exist, and `local` tells nothing. I'll rename them to `webClient` and `ex`, the same names I'm giving the matching locals in the other ProjectTests classes.

I'm only renaming. I won't restructure the try/catch or fold the two catch blocks together, because the empty `ThreadAbortException` handler has to stay ahead of the general `Exception` catch. I need to check that no other local in the method is already called `ex`. No new test is needed. The existing behaviour should be unchanged: pass message and true on success, failure message, exception output and false otherwise.